The power-source configuration class is hard to maintain and its diagnostics mislead. When reading settings, getting a config, or reading a power-source config goes wrong, the debug log names the wrong method (for example "ReadAttributeKeyValues", "Load", "ReadPowerSourceInfo"). That sends anyone reading the log to code that does not exist or is not involved. The XML load and save code also carries misleading local names ("htmlWriter", "appWindowsXmlReader", a misspelled "powerSuorceConfig"), an unused dictionary, and an object that is created only to be thrown away. Please clean this up so that log entries point at the right methods and the code reads honestly. Behaviour and the XML file format must not change.

This class reads and writes power-source settings as XML. Its debug output names methods that do not match the code around it. The catch block in the settings reader logs "ReadAttributeKeyValues". The missing-config branch of the lookup method logs "Load". The catch in ReadPowerSourceConfig logs "ReadPowerSourceInfo". These names look like leftovers from code that was copied or renamed. Whoever filters the diagnostics by method name ends up in the wrong place. I will change the strings to "ReadSettings", "GetConfig" and "ReadPowerSourceConfig". I still need to check the actual method names before I settle on these. The log message text and the null exception argument stay the same, and so does the rethrow.

The local names mislead too. The save path writes XML through a variable called htmlWriter. The load path reads through appWindowsXmlReader, which suggests a different file entirely. The foreach variable in save is misspelled powerSuorceConfig. I will rename these to xmlWriter, xmlReader and powerSourceConfig. These are only local identifiers, so the rename cannot reach outside each method. What matters is that every use inside the method is covered; if one is missed, the build fails rather than the behaviour quietly changing. Element names, attribute names and the order of writes stay as they are, so the file on disk is the same. That includes the "ArcitecAppConfig" root spelling, because existing files depend on it.

Two bits of dead code go. The settings reader allocates a readValues dictionary and never uses it. ParseXmlPowerSourceNode builds a new PowerSourceApplicationSettings and then at once overwrites it with what ReadPowerSourceConfig returns. A comment there even admits the object is replaced. I will declare the variable at the point of that call and trim the comment to the part that is still useful: only the codes come from the PowerSource attributes. ReadPowerSourceConfig either returns a config or throws, and the throw leaves the method as before. Removing the throwaway object therefore changes nothing, unless the constructor has side effects. I should glance at it, but it is probably plain.

I am not fixing deeper issues in this pass. The catch blocks use "throw ex", which resets the stack trace. The save path turns a null setting value into a false return. Both are worth a separate look, but changing them would alter behaviour, and this task is meant to preserve it. I keep the existing comments near those spots as they are.

Nothing else should need to change. The renamed identifiers are all local, and the debug tag strings are free text. If anything greps logs for the old tags, it would need updating, but that seems unlikely for internal debug output.

For tests, a save-then-load round trip should produce identical configs. That means the same power-source and product codes, view groups including ReadOnly, visible keys, tuning keys and AdvancedUI settings. A golden-file comparison of the saved XML against output from the current code would prove the format did not drift. A lookup for an unknown id should still create and store a new entry, and the debug entry for that case should now carry the "GetConfig" tag. Loading a file with nested Key elements inside a PowerSource should still confine parsing to that subtree.